In GuidePlayer's shooting code the local names hide what the values are. A ShootInfo is called `info` and a HitInfo is called `info1`. The array of overlapped colliders is the singular `collider`, which sits next to `c.collider` in the same loop. The value returned by `HasCollision` is called `index` but is compared against `maxLayer` and stored as the hit layer. Anyone reading the hit-selection logic or the `PlayArrowOut` call has to trace each variable back to its declaration. The names should say what each value holds. Shooting behaviour must not change.

After setting the reload state, the method builds a ShootInfo and a HitInfo and gathers the colliders the guide camera overlaps. It walks them and keeps the highest layer reported by `EnemyObject.HasCollision`. For that best hit it marks the shot as a hit and records the layer and a screen point. If anything was hit, it sets the damage to 100 for a full aim or 20 otherwise, and it sets a screen time when an arrow is set. Everything then goes to `PlayArrowOut`. The logic is fine. The trouble is that `info` versus `info1` does not say which is which, and the order of the `PlayArrowOut` arguments is only checkable by looking back at the declarations.

I'll rename the locals to `shootInfo`, `hitInfo`, `colliders` and `layer`. `layer` fits because the value is compared with `maxLayer`, assigned to it, and written into `mHitLayer`. Calling it `index` suggests a position in the array, which it is not. The plural `colliders` also stops the array from reading like the `c.collider` property used inside the loop. I'm leaving `sharedDamage`, `maxLayer` and `enemy` alone because they already describe themselves. I'm not restructuring the loop or pulling the hit selection into a helper either. That would make the rename harder to review and could shift behaviour.

Every use has to move together: the field writes on the shoot and hit infos, the `mIsHit` check that guards the damage block, the `mArrow` check, and the arguments to `PlayArrowOut`. These are all locals inside one method, so nothing outside the file refers to them. The compiler will catch any reference I miss. Related cleanups elsewhere follow the same idea: the camera controller's mask local, the loader's asset-name strings, and the tilt literal and camera-follow speed terms that move to named defines. Those probably still need their own pass to confirm the defines keep the current values.

No new test is needed for a rename. What matters is that the same arguments reach `PlayArrowOut` as before. With several overlapping colliders the highest layer must still win, a miss must leave `mIsHit` false and the damage at its default, and a full aim must still deal 100 against 20.